When a numeric control's minimum or maximum is written into the page's JavaScript, the number comes out in the server's current culture. On servers with a comma decimal separator, such as German, the script is wrong or broken. The bounds must always come out as valid JavaScript numbers, whatever the server locale.

The min and max setup in this control builds a script line with string.Format, using the setMinValueJS and setMaxValueJS templates, the ControlVariableName and the bound value. The bound is read with Convert.ToDecimal under InvariantCulture, which is correct. It is then written back out with ToString(CultureInfo.CurrentCulture). Under a locale like de-DE, 1.5 becomes "1,5". Dropped into JavaScript, that is a syntax error, or an extra argument, not a decimal. The format call itself already uses InvariantCulture, but that does not cover an argument that is already a string. So the fix is to format the decimal with InvariantCulture too, giving a dot separator and no grouping.

Other places in the file that put numbers into script (step, current value) probably have the same problem and are worth a look. A test should run under a comma-decimal culture with fractional min and max values. It should check that the emitted script has them with a dot, e.g. "1.5", and that integer and negative bounds also come out right.